Under Mono, forms that look fine on Windows misbehave. A tool strip's search text box comes out zero pixels wide, so it takes no typing and hides the button after it. Re-picking an editable combo's selected item blanks it. Normally drawn combo rows can be too short for their text. Screens should behave as on Windows.

Today AplicarEstilo sets the font and back colour, and for each DataGridView among all controls it sets AutoGenerateColumns. It also calls GrillasMono.Preparar when Type.GetType("Mono.Runtime") finds a type. Nothing else is adjusted for Mono, so tool strip hosts and combo boxes keep Mono's behaviour. I want one shared Mono step for these controls next to the grid one. I check the runtime once into a local rather than inside the loop, then hand Todos(frm) to ControlesMono.Preparar.

For the tool strip hosts, the host item still keeps the designer size in ToolStripItem's private explicit_size field. Giving the control a MinimumSize of that width and zero height stops Mono from shrinking it. For combos, I restore the text on SelectionChangeCommitted when it is blank but an item is selected. For normally drawn combos, I raise ItemHeight to at least the font height plus 2. A test should assert that the search box TextBox keeps the width of 300 from the designer and that a search still works.